The shared test base class in the AuthenticationTest project exposes a protected constant for the sample user's name as `Username`. That casing clashes with the `UserName` spelling the membership API uses, and it is easily confused with the local `username` variable used when generating test users. We want the constant spelled `UserName` so fixtures read consistently. We also want tests to be able to read the first configured role manager, membership or profile provider without passing an index every time, since nearly every test wants provider zero.

The base test class defines `Username` as a protected constant with the value "Username". `SampleMembershipUser` passes it as both the user name and the provider user key. `CreateTenTestUsers` builds names from it by appending 0 through 9. The XML comment on `ProviderUserKey` refers to it by name as well. Inside `CreateTenTestUsers` there is also a local `username`, so the two names differ only by case. That is easy to misread, and it doesn't match the `UserName` convention of `MembershipUser`. Renaming the constant to `UserName` fixes both problems. The value stays "Username", so the generated names Username0 through Username9 don't change, and nothing stored or compared in the database is affected.

The rename is a breaking change for every derived test class that refers to `Username`. Those other test files need to be updated to `UserName` at the same time, or the test project won't compile. I'll also update the XML doc comment so it doesn't point at a name that no longer exists.

For the config readers, `ReadRoleManagerConfig`, `ReadMembershipConfig` and `ReadProfileConfig` each take an int index and pass it straight to the section's `Providers` collection. Callers probably pass 0 in most places. I could add parameterless overloads, but a default value of 0 on the existing parameter does the same job with less code. Existing calls with an explicit index keep compiling and behave as before. The edge cases are unchanged too. An index past the end of the provider list still fails. A missing config section still makes the cast yield null, and that then throws when `Providers` is dereferenced.

No new test is really needed, since this is fixture plumbing. The existing suite compiling and passing is the check. It confirms that every reference to the old constant has been updated and that calls without an argument resolve to the first provider in each section.